Please tidy up the SoftwareUpdate class in SoftwareUpdateLibrary so it reads more clearly. ImportXML uses confusing names today. The flag "bfound" actually means the import failed, and "tmp" holds the unmodified input kept for a retry. That input is also cloned for no reason, since strings are immutable. Several dialog calls wrap the dialog variable in pointless parentheses. Behaviour must stay exactly the same, including the return values of ImportXML and the dialog-showing methods. The goal is only code that is easier to read and maintain.

ImportXML copies its input into `tmp` with `(string)data.Clone()`. If loading the BOM-stripped text fails, it retries `doc.LoadXml(tmp)` on that copy. Errors are tracked in `bfound`, which is set to true inside the catch blocks, and the method returns `!bfound`. So `bfound` really means "something failed", and the name suggests the opposite. The Clone is redundant because a C# string is immutable. I think plain assignment gives the same value, and it does as long as the BOM stripping produces a new string and does not mutate anything in place. It cannot mutate in place for strings, but I'll confirm the stripped result is assigned to `data` or some other variable and not to the saved copy.

I'll rename `tmp` to `original` and `bfound` to `importFailed`, and update the comment that mentions the old name. The logic around them stays untouched. The early return in the inner catch still gives `!importFailed`, which is false. Per-product catch blocks still only set the flag, so the loop carries on and the final return reports failure. I'm deliberately not simplifying `return !importFailed` in that catch to `return false`. Keeping the shape makes the rename trivially reviewable and keeps this a pure readability change.

I'll drop the parentheses around `theDialog` and `thePref` in the three ShowDialog calls. The using blocks, the `WebPage` return and the `return true` paths all stay as they are. Nothing outside this class should depend on local variable names, though I'll grep in case other files in the same pass touch similar patterns. For tests, I'd pin ImportXML's results for three cases: well-formed XML returns true, unparseable text returns false, and a Products document where a single Product entry throws also returns false.